In the data layer, the string holding the full CREATE PROCEDURE text for ReportDetailsObjectFetcher is stored in a variable called updateSql. It creates a procedure and updates nothing, so the name misleads anyone reading or changing this setup code. The variable should be named for what it holds, with no change in behaviour.

This method builds the whole CREATE PROCEDURE [dbo].[ReportDetailsObjectFetcher] statement as one string and passes it to runsql as a single batch. The variable that holds it is called updateSql. That name points to an UPDATE statement or some change to data, and the text is neither. Nearby comments already explain that CREATE PROCEDURE must be alone in its batch, and the misleading name works against them. I'm renaming it to createProcedureSql. Other data-layer files are getting the same kind of clean-up, so this fits the same pass.

The variable is local. I only need to change its declaration and its one use in the runsql call. The SQL text, the parameters (@name, @baseurl, @userId) and the batch behaviour all stay the same. A build check is enough to confirm nothing else refers to the old name. No test needs to change, because behaviour is untouched. An existing run of this setup should still create the procedure as before.